The rollover window's code uses names that hide what the values mean. The card-list panel is called `uipanel`, though its sibling fields follow a `C` suffix pattern (`uiSVC`, `uiMWC`, `CardItems`). The reward-progress index is `countTmp`. The placeholder card is `tmpCard`. A per-line card list is `showCardsLists`, one letter away from the `showCardsList` field. Anyone editing this screen has to re-derive what each variable holds, and the near-duplicate list name invites mistakes. The names should say what each value is, and the screen must behave exactly as it does now.

This class drives two scrolling lists. One holds items built from `Item_RollSG`, with fields `uiMW` and friends. The other is the winning-cards list, whose fields are `uiSVC`, `uiMWC` and `CardItems`, and whose UI lives under the `Pane_Card` child. The panel for that second list is the odd one out: it is stored in `uipanel`. That name says nothing about which panel it is, and it breaks the `C` suffix the other card-list fields share. The panel is found once during setup and used again after the list resets, where its local position is set to (270, 31, -120) and its clip offset to zero. Renaming it to `uiPanelC` puts it with its siblings.

The progress-bar routine loops over `rewardMsg.num` thresholds. Whenever `curP` is at least `rewardMsg.data[j].nCount`, it records `j` in `countTmp`, and it then switches on that value to compute `barP`. The existing comment already explains that -1 means below the first threshold. So the variable really holds the index of the highest reached threshold, and I'll call it `reachedIndex`. The comparison stays `>=`, the starting value stays -1, and the `else if` branch comparing against `data[0].nCount` is untouched. Only the name changes, and the comment above it still reads correctly with the new name.

Two locals get clearer names too. When `cardsNumMsg.nCardNum` cards are first shown, the loop builds placeholder `RollServerCards` entries with `position = i + 1` and zero goods index and count. Those are empty cards, so `tmpCard` becomes `emptyCard`. In `SetItemData`, the local `showCardsLists` collects up to `OneLineCount` cards from `showCardsList`, starting at `OneLineCount * LinePos`, for one row. Having a local one letter away from a field is a real trap: a typo would compile and quietly read or write the wrong list. Calling it `lineCards` removes that risk and says what it holds.

I considered leaving the field name alone and only adding comments. But the inconsistency with `uiSVC` and `uiMWC` is exactly what makes readers pause. Renaming costs nothing at runtime, because every use is inside this class. The field has no access modifier in its declaration, so it defaults to private. As far as I can tell it isn't serialized, which would mean no prefab or scene data keys off the name "uipanel", but I still need to check for a serialization attribute before relying on that. The other three are locals, so they carry no outside risk at all. I'm also doing the same kind of clean-up elsewhere: `num` becomes `tabIndex` in UIShenShou's `CheckBtn`, `r`/`my` become `reward`/`myReward` in the rank reward view, and `inputPW2` becomes `iPassword` in UITTFindPW. The `FindChild` paths such as `"iPassword1"` and `"Pane_Card"` stay as they are, since those are object names in the hierarchy, not code names.

The edge cases are the ones the logic already has, and none should shift. When `rewardMsg.num` is 0, the loop never runs, so `reachedIndex` stays -1 and `barP` stays 0. When the value sits exactly on a threshold, the `>=` still counts it as reached. A final row holding fewer than `OneLineCount` cards still gets a short list, because of the `< showCardsList.Count` guard.

To check this, I'll first confirm the project compiles with no leftover references to the old names. Every use of `uipanel` has to move, or the build breaks. For behaviour, a test should show that the bar fraction is the same for the same `curP` and thresholds, including below the first threshold and exactly on one. It should also show that rows are filled the same way for a partial last line, and that the card panel lands at the same position with a zero clip offset after reset.